The unit management screen, which lists goods units and lets the operator edit or delete them, shows its prompts, confirmations and results through TzxMessageBox. Elsewhere in the application, other screens show the same kind of messages through several different helpers: TzxMessageBox, MessageWindow, WindowTools, WindowsUtils and MessageTipHelper. Because of this, message dialogs behave inconsistently across the product, and the code is harder to maintain. All user-facing messages should go through the one shared message box helper. The wording, titles and flow that operators see on this screen must not change.

Today this screen calls TzxMessageBox in several places. Edit and delete both show "请选择其中一项。" with title "提示" when nothing is selected. Delete asks for a yes/no confirmation through ShowDialogMessage, and its boolean result controls whether the deletion goes ahead. After confirmation the screen refuses units that are still used by goods, and then reports either success or failure. Other screens do the same kind of thing through a mix of helpers, including the fully qualified CalneZa.UI.TzxMessageBox, MessageWindow, WindowTools, WindowsUtils and MessageTipHelper. I want one entry point so dialog behaviour can be adjusted in one place.

In this file I replace TzxMessageBox with MessageBoxHelper call for call. ShowMessage keeps the same message and title arguments, and ShowDialogMessage keeps returning the boolean that the result variable relies on. I could have wrapped or aliased TzxMessageBox instead, but that leaves two names in use, which is the situation I am trying to end. Delete is the sensitive path. If the confirmation's return value changed in meaning, a cancel could delete data, so MessageBoxHelper.ShowDialogMessage must return true only for an explicit confirm. The helper also probably needs to cover the other shapes used elsewhere, such as Show, ShowWarning, MessageShow, Exclaim and an overload that takes a MessageType. I still need to check that it really does. I also need to check whether this file still needs its TzxMessageBox using directive once the calls are gone.

The sibling add/edit unit view and the other report, settings and front-desk screens move to the same helper. One signed-in report already used MessageBoxHelper, but with a different argument order, so it is brought in line. A test should confirm two things. First, cancelling the delete confirmation leaves the unit in place and makes no web service call. Second, each message text and title appears unchanged on this screen.